In WordManager, some names say the wrong thing or say nothing. The counter that goes up each time CheckLetter finds a match is called correctWordsCounter, but it counts correct letters, not words. The character arrays built from the current word are just called l, which looks like the digit 1 and tells a reader nothing. I want names that match what these hold, with no change in behaviour, so the letter-matching logic is easier to follow and maintain.

CheckLetter looks for the picked-up letter in lettersList. On a match it adds one to correctWordsCounter, puts "-" in that slot and calls AddLetterToWordToComplete. So the counter counts letters matched, not words finished, and its name and the comment above it mislead anyone reading how progress is tracked. Renaming it to correctLettersCounter and updating the comment fixes that. The field is private, so a rename inside this class should be enough. I still want to search the rest of the class for any other use of correctWordsCounter, to be sure none is missed. Both AddLetterToWordToComplete and CheckLettersOfWord also call word.ToCharArray() into a local named l and loop over l.Length. I'll call those arrays wordLetters in both methods so they read the same way.

These are pure renames. No condition, index or list operation changes, so lettersList, positionsFilledList and wordToCompleteList must end up filled exactly as before. Related cleanup elsewhere follows the same pattern: aux becomes letterText where PoeController sets letter colours through GetLetterColor, and pb becomes phrasesByChapters in ScoreLevelManager. None of this needs a new test. Existing behaviour checks should still pass: a correct letter returns true, replaces its slot with "-", and fills the right position in the word to complete.